When the entered password cannot be read as a number (letters, empty text, or a value too large), the equality check still compares against the last number that parsed. It can therefore report a match for input that does not match. Unparseable input should never count as equal.

The Password setter tries to parse the input with uint.Parse and assign it to text, but the catch is empty. On failure, _text keeps whatever number was parsed before. isitequ then compares that stale text with passwd and sets isEqu. For example, typing the correct digits and then a letter still leaves isEqu true. Empty strings, overflow and signs like "-1" fail the same way.

I'll add a validity flag. The text setter sets it to true whenever a number is assigned, the catch clears it, and isitequ requires it before comparing. Assigning 0 on failure would not work, because 0 could be the real value of passwd. Making text nullable would change a property that bindings probably use. The flag keeps the public shape the same. Tests should check four things: matching digits give true, adding a non-numeric character gives false, an overflowing value gives false, and fixing the input back to the matching digits gives true again.